Lua scripts for the city screen cannot reach several C# components. They cannot move the camera to a building, run the snow cycle, place troops at home, show a building's time left, or fill the resources bar. Make these components usable from Lua so that screen can be built there.

The binder's registration method calls Register on each wrap class in turn: AudioManagerWrap, BulletWrap, CharacterWrap, GameManagerWrap, ResourceManagerWrap and so on. Only registered types are visible to Lua. The new MonoBehaviours City, HomeStage, BuildingTimeMod and ResourceMod are not registered, so a script calling Utils.AddComponent with their names, or calling their methods, has nothing to bind to.

The fix is to register CityWrap, HomeStageWrap, BuildingTimeModWrap and ResourceModWrap. I'll keep the roughly alphabetical order the list already uses. The wrap classes themselves still need generating, and they must expose the fields the scripts set. Examples are City.camera, City.snow and snowDuration, HomeStage.MATRIXNUM, and the static LegionLoadInterval. City also refers to FightStage and Camera2D, so those types probably need wraps too; Camera2DWrap is already registered. The tests should drive everything through Lua. They should check that the camera reaches the selected building, that snow turns on and off on its timers, and that legions load one per interval with the right counts. They should also check the time and resource texts.